In BackLogDummyTransformer, the growth method keeps the rect's pivot at the same content point. It stores an intermediate value in a local called `pivot`, which reads as the normalized `rectTransform.pivot`. It is really a pixel distance from the bottom edge, so the pivot math is easy to misread. Make the name say what it holds, with no change in behaviour.

Right now the method multiplies `rectTransform.rect.height` by `rectTransform.pivot.y` and stores the result in a local named `pivot`. That is the pivot's distance in pixels from the bottom edge, not a 0–1 ratio. It then grows `sizeDelta.y` by `up + down` and sets the new pivot y to that distance plus `down`, divided by the new height. The comment's example works this out as (2500+1250)/6250 = 0.6. Because the local shares a name with the property it is assigned back into, a reader could think a normalized value is being mixed with pixel offsets. I'm renaming it `pivotFromBottom` so the units match the comment.

Only the name changes. The arithmetic, the fixed x of 0.5 and the order of the statements stay the same. No callers are affected because the variable is local. An existing check of the comment's example, if there is one, should still give 0.6.